In TwoWayTranslator, two private helpers carry names that say they delete files ("RemoveLocked", "DelFile"). In fact they only reapply a build definition entry's attributes and last-write time to a file. Some comments have the same problem: they talk about "manifest" and "Good", which are not the terms the code uses. The misleading wording makes the verification logic hard to follow and risky to change. The names and comments should say what the code actually does, with no change in behaviour.

Right now RemoveLocked takes a FilePath and a BuildDefinitionEntry. It calls File.SetAttributes and sets the last-write time, both UTC and local, from entry.LastWriting. DelFile joins the install directory with the entry's RelativePath and hands the result to RemoveLocked. Nothing gets removed anywhere, so the names point the wrong way. I'll call them RestampFile and RestampEntry, since both just restamp metadata. I considered making them actually delete files to match the old names, but that would change behaviour, and the bodies clearly mean to restamp. Both methods are private, but callers elsewhere in this partial class probably still use the old names. I need to search the rest of the project, including other partial files, and update every call site, or the build will fail.

The IsBroken summary talks about an "underlying check", a "manifest" and "Good". The code works with forced updates, build definition entries and FileState.UpToDate, so I'll rewrite the summary in those terms. I'll keep the notes that it stops at the first failing entry and that an empty definition never reports broken. I should check that the "forced update" wording really matches the method body. The comment above the FileCache lookup should say "file cache record", because the lookup goes through FileCache.TryGetValue, not a definition. Since behaviour doesn't change, existing tests only need to keep passing. A test could still pin down that restamping sets the attributes and timestamps without deleting the file.